The database upgrade tool loses or corrupts several kinds of data when it migrates from the old schema.

First, employees and shift details tied to private, per-employee schedules cannot be matched to a schedule name, because those schedules leave nothing behind for the later steps to use.

Second, employee–zone links are written with the wrong zone id.

Third, message recipients are not linked to the migrated messages.

Fourth, the recipient rows that do get saved are the message objects rather than the message–employee link records.

The migration needs to carry all of these relationships across faithfully.

In the shift transfer, only public schedules become `Oa.Shift` objects; private ones hit `continue` and leave no trace. The comment says private schedules are dealt with in TransferShiftDetails and TransferEmployee. Those steps probably look them up by name in a shared list. `tempShiftList` exists at class level but is never cleared or filled here. I want private schedules to become lightweight shifts carrying only `shift_name`, added to `tempShiftList` and not to the stored set. I also want `tempShiftList` cleared alongside `shiftList` so that rerunning the transfer does not pile up duplicates. I should check how the two consumer methods read `tempShiftList`, since I'm inferring that from the comment.

In the zone transfer, the insert into att_employee_zone uses `item.id`. `item` is the source entity, so its id is the old database's key. The newly created `zone` carries the target id, so the link must use `zone.id`. Otherwise links point at the wrong zones, or at none.

The message transfer builds new messages into `sitems` but never records them in `messageList`. The recipient step that follows presumably resolves `message` from `messageList`, so it finds nothing. I'll add each new message to `messageList` alongside `sitems`.

In the recipient loop, the code adds `message` to `sitems` instead of the `me` entity it just filled in. It saves the wrong type and creates no links, so `sitems.Add(me)` is the fix. `emp` is also declared outside the loop and only assigned inside the `item.employee != null` branch. A row without an employee could therefore reuse the previous row's employee and pass the null check. Resetting `emp = null` at the top of each iteration stops that.

Tests should check the following:
- a private schedule ends up only in `tempShiftList`, by name;
- attendance zone links carry target zone ids;
- each source recipient row produces one message–employee record pointing at the migrated message;
- a row with no employee produces no record even when it follows a matched row.